In the editor's building scroll list, updating or deleting a building can hit the wrong entry. The lookup finds a list item by checking whether its name contains the prefix plus the building id, so building 1 also matches items for 10, 12, 100 and so on. Whichever matches first in child order gets changed or destroyed. Each operation should affect only the item for the requested id.

In two places, the code walks the children of clonableBuildingScrollItem's parent and stops at the first child whose name contains buildingScrollItemName plus buildingId. A third place does the same over buildingScroll.GetComponentsInChildren<Transform>() and destroys the match. Because this is a substring test, the id is not bounded at either end. Looking for "…1" succeeds on "…10" or "…123", and a request about one building can modify or remove another, depending only on child order.

The id comes at the end of the search string, so anchoring the match at the end of the name fixes the bleed-through to longer ids. I'll use EndsWith with StringComparison.Ordinal, which avoids culture-sensitive comparison on what is really an identifier. This keeps any leading text the names might have, such as a sort prefix, where an exact equality check would probably break. One edge case remains: a name like "XbuildingScrollItemName1" still matches. That seems unlikely given how the items are named, but the naming code still needs a look. A test should create items for ids 1 and 10, then check that updating or deleting id 1 touches only that item, and that id 10 stays untouched.